Switching back to the local node tab sometimes shows a wrong audio output gain. This happens when that visit falls on the poll that ends with the poll list read, which comes every fifth poll. The gain and the other values read on entry should always come from the system details read, however many polls have run before.

When the local tab is entered, the code calls PollLocalDevice() and then takes the audio gain and the other settings from the bytes of the last read. PollLocalDevice probably uses LocalNodePollCounter to decide that every fifth poll ends with the poll list read rather than the system details read. When tab entry lands on that poll, the bytes being parsed belong to the poll list, so audioGain and the rest come out as garbage. I could branch on the counter, or issue a second read after the poll. It is simpler to reset LocalNodePollCounter to 0 just before this poll, so the poll list count starts over and this poll is known to end with the system details. The cost is that the periodic poll list read is pushed back by one cycle, which seems harmless.

The existing tab-switch test flips to tab 1 and back without controlling the counter, so it passes by chance. I'll make it set the private LocalNodePollCounter to 5 through reflection on the UI thread, select MainTabs index 0, and still expect net_db[0].audio_output_gain to be 20.